This game test opens the board from the start screen by hand, duplicating the shared board-opening helper, and only this test checks that the computer's take delay matches the chosen time. The test should use the shared path, and every board opened that way should have that delay checked.

Right now the test clicks `start.Button1` through `Answer` itself. It casts the form to `Form1`, asserts `TimerCom.Interval` is 1000, shortens it to 10, and waits for `TimerCard` to stop before checking the labels and deck. `PlayOnBoard` already does most of this: it waits for the deal and then shortens the interval, but it never checks the starting value. So the interval check lives in only one test, and the opening logic is copied. I'll add an assertion to `PlayOnBoard` that `board.TimerCom.Interval` equals `GetTimeRet()`, which is probably the delay set by `GetTime(1)`. That covers every caller. Checking against `GetTimeRet()` rather than a literal keeps the helper generic.

In this test I'll replace the hand-written block with a call to `PlayOnBoard`. To keep the concrete 1000 check, I'll assert `GetTimeRet()` is 1000 first. One difference: the helper shortens the interval only after `TimerCard` stops, not before. I need to confirm the label, name and deck assertions don't depend on the computer having acted early.